The tests never check that a staffed sawmill actually turns out planks over time, or that pausing it stops that output. The existing pause test only asserts the command's message. We need coverage showing that a running sawmill raises the warehouse's plank stock and that a paused one leaves it flat, so regressions in production or pausing are caught.

Today the production-pause test in this file only checks the text that prodpause prints, such as "does not produce". That says nothing about whether planks really stop arriving. It also says nothing about whether they arrive at all while the sawmill runs, since porters have to carry them to the warehouse. I want a test class of its own with its own BuildingsGame fixture, so other tests sharing a game cannot disturb the plank count. The hauling tests are being split out the same way, probably for the same reason.

The test first reads the plank amount. It then runs the game in 60-frame steps until the amount rises, giving up after three times 720 frames, and asserts that it rose. Next it pauses the sawmill at 16,16 and runs 120 frames, so any plank already in transit can land before the baseline is taken. After a further 600 frames it asserts the count has not changed. Last, it resumes the sawmill and checks the resume output no longer says "paused", which leaves the fixture in a running state.